The quantity selector's minus and plus buttons still change the quantity when the component is meant to be disabled. When the selector is disabled, button clicks should leave the quantity untouched, the same as the rest of the control, so a locked line item cannot be altered.

Right now the minus and plus click handlers in _QuantitySelect write to InputValue with Variant.QuantityRequired minus or plus one. The comment on the minus handler says the setter applies the stock, limit and minimum checks, but nothing along that path looks at the component's Disabled state. The plus button's disabled attribute is bound to !CanIncrease. Whether CanIncrease already takes Disabled into account still needs a look. Either way, a click event can still reach the callback, and then the quantity changes even though the selector should be inert.

I'll return early on Disabled at the top of both handlers, before the InputValue assignment. I'm not moving the check into the InputValue setter, because direct input may be gated somewhere else, and I'd rather not change the setter's semantics for this fix. A test should render the component with Disabled true, fire onclick on each button, and assert that QuantityRequired stays the same. It should also confirm that clicks still work when Disabled is false.